The low-level mouse hook callback in the quick-menu code does not build under every compiler setting the project may be built with. It returns a plain integer where the method is declared to return an IntPtr, which probably gives a "cannot implicitly convert int to IntPtr" error on language or framework versions that do not treat IntPtr as a native integer. The build should succeed on those targets too, and runtime behaviour should not change: a modifier-held right-click still opens the menu and is kept from other applications.

Mouse is the callback for a low-level mouse hook and is declared to return IntPtr. When the configured modifier (Alt, Shift or Ctrl, per data.Modifier) is held and not paused, it handles a right-button-down (0x0204) by setting swallowed and queuing CloseMenus. On the matching right-button-up (0x0205) it clears swallowed and queues ShowMenu. Both branches end with a bare `return 1;`. A non-zero return keeps the message from reaching the rest of the chain, and every other path falls through to CallNextHookEx. Newer C# treats IntPtr as nint and converts an int literal implicitly. Older language versions do not, so these two returns are probably what breaks the build there.

The smallest fix is an explicit `(IntPtr)1` at both returns. It compiles everywhere and produces the same value. Changing the method's return type to nint is not a good option: the signature probably has to match the hook delegate and the CallNextHookEx P/Invoke, which are declared in terms of IntPtr, so changing it would spread the edit. `new IntPtr(1)` would also work, but the cast is shorter and keeps the dense one-line style of the method. The mouse-click branch that closes watchedMenu is not affected, since it returns nothing itself.

Other hook callbacks in the project, such as a keyboard hook, probably use the same return pattern and need a look for bare integer returns. A test should check two things. First, the project builds under the older language setting. Second, a right-button press with the modifier held is still swallowed, with a non-zero result and no call to CallNextHookEx, and the following right-button release shows the menu.